Two visual problems need fixing. On a control with a 3D border, the update notification badge sits too far right and gets partly clipped, because the border is not taken into account. The clear-search button also shows the search magnifying glass behind its X. Wanted: the badge fits inside the client area's top-right corner, and the clear button draws only its X, not the glass.

Inside UpdateNotificationBadge's Place, the badge's x position comes from target.Width minus the badge width minus 2. For a Panel with BorderStyle.Fixed3D, Width includes the border, while child controls are positioned in client coordinates. So the badge overshoots the right edge by the border width and gets clipped. Using target.ClientSize.Width fixes this, and the Math.Max(0, …) clamp and the y offset of 2 stay the same. A test attaches a badge to a bordered 200×100 panel and checks that its Right equals ClientSize.Width - 2.

ClearSearchButton currently paints the magnifier glass along with its X. The glass needs to go from its painting, which I still need to look at. To test it, I raise OnPaint into a bitmap and sample a pixel where the glass's rim would sit but the X's strokes don't reach, (25, 34). I assert the colour is the dark grey face, not bluish, by checking that B minus R is below 40.